The settings-loading code for the main form, and some of the nearest-position query code, is cluttered with casts that do nothing. Boolean settings are cast to bool although they are already booleans. The domain up-down item collections are cast to ArrayList just to index them. The data grid is cast to Control to reach its DataBindings, and a radians value is cast to double. These casts make the code harder to read and draw redundant-cast warnings. I want them gone with behaviour left exactly as it is: the same menu checks, port and baud selection, grid binding and distance strings.

In the settings block, the NavLine setting is already assigned straight to navLine1.Visible with no cast. That tells me RetrieveSetting, called with a bool default, already yields a bool. So the (bool) wrappers on the GPS timeout and GPID bypass settings feeding menuItemOptionsGPSTimeout.Checked and menuItemOptionsGPSByPass.Checked are redundant. The port and baud loops cast domainUpDownPort.Items and domainUpDownBaudRate.Items to System.Collections.ArrayList before indexing them. The item collection probably already exposes an integer indexer returning object, so indexing it directly and calling ToString gives the same result. In the same way, dataGrid1 is a control, so its DataBindings is reachable without the ((Control)…) cast.

The same pattern shows up in the query-building code elsewhere, where pos.Latitude.ToRadians() is cast to double before Math.Cos. I'm dropping that cast in both places it appears, on the assumption that ToRadians already returns a double. If it returned a type with no implicit conversion to double, the compiler would say so, so the build is the real check. I'm choosing to delete each cast in place rather than add helper wrappers or local variables. The goal is less noise, not new structure.

Nothing here should change at runtime. The one edge case is a cast that quietly changes which member or overload gets picked. With the ArrayList indexer versus the collection's own indexer, both should return the same element, but I still need a look at the collection type to be sure. The check is that the project compiles cleanly. After that, loading saved settings should still tick the two GPS menu items correctly, still select the saved port and baud in the up-down controls case-insensitively, still bind the grid's Text to "ID", and still produce the same hcos string.